The sync and sharing code talks about subscriptions and shares in terms the protocol enums lack: master, backup, copy, restore, sync, watch and archive subscriptions, internal and folder shares, create changes, activated and pending states. Code written in these terms, like the new folder watch and the subscription watching logic, can't compile against the protocol today. The enums need these names, and existing numeric values must keep their meaning on the wire.

Today SubscriptionType has only Subscription, DownloadOnly and DownloadFirst. SubscriptionState has only Suspended and Active. The share-type enum has no Internal or Folder, and FileChangeType has Add and Modify but no Create. The subscription code compares Type with SubscriptionType.Master and SubscriptionType.Copy, so it can't compile. The new Watch is written in the same terms. Renumbering would break anything already stored or sent as these integers, so I'll add most of the new names as aliases of existing members. Master and Backup equal Subscription, Copy and Restore equal DownloadOnly, Sync equals DownloadFirst, Activated equals Active, Internal equals LocalBackup, Folder equals LocalShare, and Create equals Add. Only Watch (4), Archive (8) and Pending (2) get new bits.

Because these are [Flags] enums with Subscription and Suspended at zero, Master and Backup are also zero. They can only be compared for equality, never tested as a bit, so the doc comments should spell that out along with what each kind does. Aliases also mean Master and Backup are indistinguishable at runtime, and ToString probably returns whichever name the runtime picks. A test should check the alias values: Copy equals DownloadOnly, Create equals Add. It should also check that Watch, Archive and Pending don't collide with existing bits.